The port's chat window has no end-to-end test coverage. Opening chat from the port should fetch and list the world chat log. After switching to the Guild tab, Refresh should fetch the guild log again instead of falling back to the world tab. The run must also raise no exceptions. A regression here would quietly show the wrong log.

The chat button on the port screen sends CHAT_RELOAD to ask for the world log, and the window lists the messages that come back. The TYPE in that reply decides which tab the window keeps. That means Refresh depends on the stored tab: if the window loses it or resets it, Refresh on the Guild tab would request the world log again. Nothing in this test class covers that path yet. I am adding a scenario in the same style as the other tests here: reload from the port, tap the chat button, and check that a known world message, "Fair winds to all", is in the label output.

Next I note how many messages the server has received. Then I tap Guild and Refresh and assert that the new CHAT_RELOAD requests both begin with {"TYPE":2. Comparing the first nine characters of Param keeps the assertion independent of any other fields. Requiring exactly two guards against extra requests and against Refresh reverting to another type. I close the window and check that no logged error after the starting count contains "Exception". The tap coordinates depend on the layout, so the test should be run to confirm they hit Guild and Refresh.